The gift pack item code that builds the reward icons is hard to follow because its local names describe the wrong thing. A variable named `spriteName` actually holds an atlas name, even though the icon widgets also have a `spriteName` property. The two rare-doctor counters are named after display colours (`purple` and `orange`) and not after what they count. Rename these locals so they say what they hold. The rewards shown, the icons used and the hint text must not change. This is a readability cleanup only, so later edits to this loop are less likely to mix up atlas and sprite or the two rarity tiers.

The reward loop begins with a local `spriteName` set to "UIAtlas". For reward type 47, `reward.GetIcon` overwrites it, and it is then joined to "Atlas/" and passed to `ResourceCache.Load<UIAtlas>` to set `m_icons[count].atlas`. So the value is an atlas name. The name clashes with the `spriteName` property that the same method assigns on the icons. I'll call it `iconAtlas`. The loop also has locals `atalsName` and `iconName`. The `Atlas` suffix on the new name keeps it distinct from those. I won't touch `atalsName`, since a rename is not the place to fix that typo.

The counters `purple` and `orange` count doctors with `m_rare == 3` and `m_rare == 4`, using the `doctorDic` lookup by `reward.m_target`. The colour names only match how those tiers happen to be drawn. I'll rename them to `heroCount` and `epicCount`, in that same order, so rare 3 keeps feeding the "icon_rare_doctor3" slot and the "leo_095" hint, and rare 4 keeps feeding "icon_rare_doctor4" and "leo_096". The new names are my reading of the tiers. The localized strings behind those keys are worth a glance to confirm the wording fits, but the names don't affect behaviour either way.

Every use has to change together. That means the declaration line, the two increments, the `> 0` guards, the "+" label text and both `string.Format` calls. The guards keep their `count < m_icons.Length` bound, and `count` still advances the same way. All these names are locals inside one method, so nothing outside the method can refer to them. The out-parameter order in `GetIcon(out itemIcon, out iconAtlas)` stays the same, so the atlas still comes back in the second slot.

Nothing new needs testing, since behaviour is meant to stay identical. Opening a gift pack that contains rare-3 and rare-4 doctor rewards, plus a type-47 reward, should show the same atlases, the same "+N" badges in the same order, and the same hint strings as before. A compile check will catch any use I missed.